The player death and respawn test never exercises the ragdoll path. The test player has no dead replacement configured, so when it dies the game never spawns a ragdoll or switches to a third-person death camera. The camera handoff on death, and the handoff back to the first-person camera on respawn, are therefore untested. The test should give the player a ragdoll with its own camera. It should check that the active camera becomes the ragdoll's camera while the player is dead and returns to the player camera after respawn. Setting this up must not crash when the player has no armor object.

Right now `Player_damage_death_respawn_lives` only sets ownership of weapon 2, lives and `deadTime` on the player. `playerHealth.deadReplacement` is left unset, so the branch in `Player` that instantiates the replacement never runs. That branch broadcasts `SelectWeapon`, calls `levelStateMachine.ChangeCamera` on the child `TPSCamera`, and toggles an armor child. The test asserts on text, hidden flags and position, but not on which camera is current. A regression in the death camera would go unnoticed.

The fix is to build the ragdoll inside the setup lambda. I get a "Ragdoll" prefab from `Host.Prefab` and add a "RagdollCamera" object with `Camera` and `TPSCamera`, parented under it. I set `ragdollCamera`, `cameraR`, `thdTarget` and a `playerMesh` on that camera, then assign the ragdoll's transform to `deadReplacement`. I wire it in the test rather than adding defaults to the `Level` helper, because only this test needs a ragdoll. The other tests should keep the simpler player.

Wiring it up exposes a real fault in `Player`. The replacement branch reads `playerHealth.armorObject.name` with no check, and the test player has no armor object, so it would throw a null reference. I'll guard it so `armorObj` is null when `armorObject` is null. The existing `armorObj != null` check then skips the `SetActive` call. The death camera probably also interacts with first-person animation. The player built by `Level` lacks an `FPSAnimation` component, and code on the death path likely expects one, so I'll add it to the player's component list. That still needs a look to confirm exactly which caller requires it.

The test should pin down both camera transitions. Right after death, `LevelStatus.currCamera.name` should be "RagdollCamera". After the 55-frame wait, when the player is alive with "One life used", it should be "Camera" again. The existing hit-point, weapon-active and final explosion assertions stay as they are. They now also confirm that the ragdoll path doesn't disturb the rest of the respawn flow.